In the POS replication code, the item category loop, like its sibling loops for items, prices, PLUs and staff permissions, counts batches with a variable called retryCount, and its comment calls that the batch index. Nothing is retried. The name misleads anyone reading the loop into thinking it handles failures. It also hides that the 200 cap limits batches per run. The variable should be named for what it counts, with behaviour left exactly as it is.

The item category replication method keeps a counter that starts at 0 and goes up once per pass through the do/while loop. Each pass fetches a batch with ReplicateItemCategories, saves it, and records the key with SaveLastKey. The counter decides three things. When it is 0, TotalCount is fixed from the first response as remaining plus processed. When it is 0 on a full replication, the table is cleared once, after the first fetch succeeds and before the first save. The loop stops when no records remain or the counter reaches 200. The counter is named retryCount, yet no failed call is ever repeated. The comment above the loop already has to explain that it is really the batch index. That mismatch is the whole problem.

I am renaming it to batchCount everywhere it appears: the declaration, the comment, both first-batch checks, the increment and the loop condition. The comment then matches the name. The sibling loops for items, prices, PLUs and staff permissions share the same shape, so they get the same rename; other replication loops probably need a check for it too. The logic stays untouched: it still starts at 0, still increments after SaveLastKey, and still uses the same < 200 bound. Since this is a pure rename, a test only needs to confirm that behaviour is unchanged. The table is cleared once on a full run, TotalCount is set only from the first response, and the loop stops at 200 batches or when nothing remains.